Under Mono, the Discounts form does not set its start and end time pickers correctly. This happens both when the form resets to its default 12:01 AM to 11:59 PM window and when it loads a discount from the grid. Both pickers should show the intended times on Mono, just as they already do on .NET.

Right now frmDiscounts fills dtpStartTime and dtpEndTime through their Text property. In the reset block it builds a string from GetServerDateTime.Date plus " 12:01 AM" or " 11:59 PM". When loading a record it uses the grid cell's ToString. Mono's DateTimePicker only accepts Text in the control's own custom format (hh:mm tt), so a full date-and-time string is not applied there. The fix is to assign Value instead. I'll turn the same string into a date with CDate, which keeps the time part intact and does not depend on the picker's display format. Reformatting the string to hh:mm tt would also work, but it would tie the code to the format setting.

The record-load path in this same form needs the same fix. There I'll CDate the grid values for StTime and EndTime directly. That path will probably throw if a cell is null, which needs a look. frmDefCalendarSeason uses the same Text pattern and should be changed to match. A test should check that after a reset the pickers read 12:01 AM and 11:59 PM on the server date, and that after selecting a row they match the stored times.